LinearPredictorAlt, a nested part of DataModel, has methods with meaningless names: the owner-setting helper is called fcp, and the two public accessors for the quantization kind and the guard-bit count are long hex-like identifiers. Callers and readers cannot tell what they return without reading the doc comments. The methods should have descriptive names that match the matching part in LinearPredictor and the other DataModel parts, so the code reads and calls the same way everywhere. Behaviour must not change.

Right now the constructor of LinearPredictorAlt passes the model to a private helper named fcp, which only stores it in owner. ToString reads the quantization kind from __nde5915c06f364fce9b6078dc. That value picks the label and the three-field or four-field entry layout. ToString also adds the guard-bit count from __nfed2ad9eefff49a0cdf6ec87. The doc comments already say what each method does: the kind is the style value without its guard-bit count, and the count is bits 5 to 7 of that value. Both cache their result and start from -1. Only the names are a problem. The sibling LinearPredictor is getting the same method names, and the owner helpers in the other parts are becoming SetOwner. So I use SetOwner, GetQuantizationType and GetGuardBitCount here too, instead of inventing different names.

This is a rename only. The bodies, the cachedKind and cachedCount caching, and the branches in ToString all stay as they are. The accessors are public, so any caller elsewhere in the project that uses the old hex-like names probably still needs a look and an update in the same pass. Otherwise the build breaks. fcp is private, so only the constructor uses it. A test should check that ToString gives the same text as before for kind 0, 1, 2 and a value above 2, with the guard-bit count in the header line.